Importing Metacom Excel exports is inconsistent today. The preconverter re-saves the input through Excel into a temporary file and reads it via the ACE OLEDB provider with "Excel 12.0 Xml" properties, but that temporary file is written in the old binary workbook format and named after the input's extension. The intermediate file should always be a genuine .xlsx workbook, so both .xls and .xlsx inputs read back the same way.

At present Converteer opens the export in Excel and calls SaveAs with Excel.XlFileFormat.xlWorkbookNormal, which is the legacy binary format. The temporary path is built from "import" plus Path.GetExtension of the input, so an .xlsx input gets a binary workbook with an .xlsx name. The connection string, with Data Source filled in for "@@", always declares "Excel 12.0 Xml", which expects the OpenXML format. The content, the file name and the provider settings can therefore disagree, and which mismatch occurs depends on the input's extension. Excel may also object when the extension does not match the requested format.

I'd rather fix the intermediate format than make the connection string vary with the input. The temporary file is our own file, so I can pin it down: save with xlOpenXMLWorkbook and always name it "import.xlsx". Then the format, the extension and "Excel 12.0 Xml" always match. The doc comment on connectionString and the comment next to the path need updating to say the path is always .xlsx. The extension check earlier in the method still decides which inputs are accepted. A test should feed both an .xls and an .xlsx export and check that the temporary file is import.xlsx and that reading it gives the same rows.